In LoadFromModel, the local that holds the chosen settings parameter group is called mainGrpRBR. The name is opaque and says nothing about what it holds. I want it renamed to describe what it is, the slow or fast settings parameter group, so readers follow the loop without guessing. Behaviour must not change.

The present code chooses a subgroup from scopeSettings. When scopeType is ScopeType.SlowScope it takes the subgroup for _GrpSlowSettingsParameter, and for any other scope type it takes _GrpFastSettingsParameter. It stores the result in mainGrpRBR and then loops over its GetParameters() to build a SettingParameterInfo for each parameter. I can't tell what "RBR" is meant to mean, and "main" is misleading, because the group is really the slow or fast settings parameter group. I'll rename the variable to settingsParameterGroup, which matches the comment above it and the constant names.

This is a purely local rename. The variable is declared and used inside this method, so only its declaration and the foreach that reads it need to change. The selection logic, the ternary, and the append-not-replace behaviour of the loop all stay as they are. No test needs to change. The existing tests that load slow and fast scopes should still pass and show that the same parameters get loaded.